Several menu behaviours need fixing. Merely checking whether the pause menu is open currently tells the native side that the game paused, so it hears about it repeatedly, even when the cog just closes the menu. It should hear once, when the app is left. The cog and pause menu must also not be usable while the opening transition is still playing. The main menu halo should pulse without its alpha ever going past full. The cross-promotion popup's close button should appear only after the popup has faded in, and the dimming overlay should fade out together with the popup.

Right now `PauseMenu.isOpen()` calls `AdUtils.pauseGame()` before returning `gameObject.activeInHierarchy`. Any caller that only wants to read the state also pauses the game on the native side, for example the cog handler or the host-pause path. The native side is therefore told more than once per pause, and also when the player merely closes the menu. I am making `isOpen()` a plain query and calling `pauseGame()` only on the path where the app actually loses focus. I am not guarding the call inside `isOpen()` with a flag, because a query that signals the native side is the root problem. The pause test should leave the app, tap the cog to close the menu, and check that `java + "pauseGame()"` is counted exactly once.

The title screen's fade-in now leaves the transition active for the game scene to finish. The host helper turns the transition on when it loads "game" so tests match that. Tests that tap the cog therefore have to wait until the main menu is gone and `Transition.instance.isPlaying()` is false. The start test waits for the transition object itself to go inactive, within 80 frames. Other tests that tap right after dropping in probably need the same wait, and I still need to check them.

For visuals, the halo pulses up to alpha 1 and back. The test asserts the halo is active and that its alpha never exceeds 1 over 30 frames. A naive sine or an overshooting lerp is exactly what would break this. The popup's close button stays hidden until the fade-in completes. After close is tapped, the overlay alpha should equal 0.6 times the popup's alpha, to three decimal places, rather than vanishing at once. The existing check that the popup renderer eventually disables stays as it is.